The INF parsing test pins down far more than the behaviour we rely on. It checks how quoted string values with semicolons and doubled percent signs are unescaped, how each PCI hardware ID splits into its parts, install section names, compatible IDs, and the architecture and suite mask of the target OS. It also uses a branded product name in its sample data. Rework the test so it covers only what callers depend on: the models section names, the key target OS version fields, and each entry's hardware ID. The sample strings should be neutral.

Today the test writes a small UTF-16 INF with two models sections and a [Strings] block where dev1 is "Arc; 50%% Graphics". It then asserts the section names and the full target OS tuple of the second section, including Architecture and SuiteMask. It also checks device descriptions after unescaping, casts each HardwareId to PciIdentifier to compare DeviceId, SubsystemId and RevisionId, and checks InstallSectionName and the single compatible ID. That is a lot of internal surface for one test, and it ties the test to the concrete identifier type and to fine points of string handling.

The parts that matter are the section names, the OS version fields used for matching (major, minor, product type, build), and the hardware ID each entry carries. I want to keep the section-name assertion and the first section's empty ProductType with build 16299. For the second section I will assert only OSMajorVersion, OSMinorVersion, ProductType and BuildNumber. For the entries, comparing HardwareId.ToString() against the full strings is better than unpacking PciIdentifier fields, and it still covers the SUBSYS and REV segments. The factory test elsewhere makes the same choice of type plus ToString.

Once the identifier-type casts are gone, the IdentifierTypes using becomes unused and should go. The dev1 value becomes "Sample display adapter", because nothing asserts on the description any more and the branded text serves no purpose. The Gdi32 fixture is getting the same neutral treatment.

What the test should still pin: the two section names in order, the OS fields listed above, the first section's two hardware IDs in order, and that the second section has exactly one entry with PCI\VEN_8086&DEV_A780. One consequence I accept knowingly: semicolon and %% handling in string values, compatible IDs and install section names are no longer covered by this test. If any of those matter to callers, they probably deserve a focused test of their own and should not be buried in this one.